When the hypsography data is not initialised, concurrent calls to GetAltitude interfere with each other. One call can close the reader and file stream while another is still reading, which causes failures or wrong altitudes. Parallel altitude lookups on an uninitialised instance should work reliably.

When IsInit is false, GetAltitude opens the file for a single lookup inside a lock on Locker. It later closes HypsographyReader and HypsographyFileStream after that lock has been released. So two threads can both take the uninitialised path. One finishes and closes the shared reader while the other is still using it, or reopens it underneath the first. The method also tests !IsInit twice, so if another thread initialises in between, the close decision may not match the open decision.

I record the decision once, as ownsReader. When it is set, I hold Locker for the whole call with Monitor.Enter, and I release it in a finally block so exceptions cannot leave it held. The existing inner lock(Locker) stays and is harmless because Monitor is re-entrant. The initialised path takes no extra lock. A test should run many GetAltitude calls in parallel on an uninitialised instance and check that none throws and every call returns the expected altitude.